Resolving property defaults throws when a parent source has a defaults collection that lacks an entry for the type being looked up. The lookup should treat a missing entry the same as having no parent defaults, and fall through to the next level or the provider default. A partially populated parent should not make default resolution fail.

In each of these resolver methods, the parent's value is read with parentDefaults?.Defaults[type]. The null-conditional only guards against parentDefaults being null. If the parent exists but its Defaults collection has no key for type, the indexer runs and, since Defaults is probably a dictionary, throws instead of producing null. The code that follows already handles a null parentTypedProp: it keeps walking up toward the base source and eventually uses the provider default. So the only defect is that a missing key never reaches that null path.

I'll make the read explicit: check parentDefaults is not null and Defaults.ContainsKey(type) before indexing, and return null otherwise. TryGetValue would avoid the double lookup. The ternary keeps each site a single expression that drops into the existing null checks, and it works as long as the value type can be null. The same pattern appears four times here and four more times as pProperty in a sibling utility, so I'll fix all eight together rather than leave some paths still throwing. A test should resolve a default where the parent has Defaults without that type and check that it falls back to the provider default without an exception. It should also cover a parent that does contain the type, to confirm that value is still used.